The project statement service still calls several project helpers under their old Velrato names. These are the cost-account classifier, the project item service and the project service's state and type name lookups. Other parts of the codebase now use the Sila names for these helpers, and the agent tools, order workflow setup and party form are moving to those same names. The statement service should use them too so it compiles against the renamed helpers and stays consistent with the rest of the code. Statement output and behaviour should not change.

The statement builder does three things that depend on other project helpers. It builds a classified-cost exclusion for the expense query, using ExtraCondition and ClassifiedCostTreeIds with the "q" alias. After the connection closes, and only if SchemaReady reports true, it attaches the item variance. When it maps the header row, it turns the numeric ProjectState and ProjectType into display names. All of these go through Velrato-prefixed classes: VelratoProjectCostAccounts, VelratoProjectItemService and VelratoProjectService.

The surrounding code is converging on Sila-prefixed names for these helpers. The agent dimension tools already check SilaProjectService.SchemaReady, and the party form and order workflow setup use other Sila-prefixed services. If the statement service keeps the old names, it ends up out of step with its callers, and it probably stops compiling wherever the old types go away. So I only retarget the references. The arguments stay the same, including the null transaction, the "q" alias, the 0/False/False flags passed to BuildVariance, and the ordering that keeps BuildVariance after the Using block. Some Velrato references stay as they are: the class name itself, and VelratoInvoiceProfitCalculationService.BuildPeriodExpenseExclusion. I won't rename those here, because they aren't part of this set and the branch service elsewhere also keeps its name. Leaving them avoids wider churn.

I still need to confirm that the Sila types expose members with exactly these signatures: ClassifiedCostTreeIds taking a connection, transaction, connection string and project id, ExtraCondition taking an alias, BuildVariance with seven parameters, and StateName/TypeName taking an Int32. If one of them differs, a plain rename would silently pick up a different overload. I should also grep the rest of the project for any remaining VelratoProjectCostAccounts, VelratoProjectItemService or VelratoProjectService references.

A test should pin down that the statement's expense total, Items variance, StateName and TypeName are unchanged for a known project. It should also check that the statement still builds when the item schema isn't ready, in which case Items stays unset.